The example host cannot run the challenge mode yet. Its prefab factory has no way to build the skill effects that are spawned at runtime (the tornado, the skyfall explosion and the fire-walk trail), and no way to build the challenge bosses. The door prefab is also tagged "box" like every other block, so anything that tells the door apart by its tag sees an ordinary box. The challenge scene, the skills it uses and the door's hit handling should all work in the example. A scripted driver run should be able to hit boxes and the door alike.

Right now every prefab the factory builds goes through `Block<T>`, and that function sets `go.tag = "box"` unconditionally. That includes `door_p`, which uses `DoorBlock`. The game's scripts probably compare tags against "door" when a hit lands, so a door that is tagged as a box falls into the wrong branch. The driver's new `hit` command picks its targets by tag "box" or "door", so it reaches the door under either tag. The smallest fix is an optional `tag` parameter on `Block<T>` that defaults to "box". Every existing call then keeps its current tag, and only the door passes "door". I considered setting the tag on the door after the `Block<T>` call returns. But that splits one prefab's definition across two places, while every other option this helper takes is already a parameter.

The challenge scene is registered alongside the play scenes, and it needs objects that the factory cannot make yet. The tornado needs a Rigidbody2D, an Animator, an attack child named "tornadoAttack" with skill "tornado" (built through `Scenes.Attack` so it matches the main character's attacks), a fragments child with `GenFragment`, and the `Tornado` script, which I return so the caller can use it directly. The boom and the fire-walk unit are simpler. Each gets a zero-sized BoxCollider2D, an `Attack` with skillname "skyfall" or "firewalk" respectively, and its behaviour script. The boom also gets a Rigidbody2D and an Animator.

For the bosses I build one asset per kind through `Engine.BuildAsset`. Each gets a "box" tag, because the bosses take hits like blocks and the driver's target filter needs the tag and a `Damaged` component. Each also gets a 3 by 3 collider, `Boss`, `Damaged`, deathmark and number children, and three AudioSources named sound0 to sound2. Kind 0 adds `BossDash`, and kind 1 adds `BossMakeBlockOnDamaged`. Kind 2 is the tricky one. Its `BossDivide` needs a `dividePrefab`, and I set that to `BossAsset(3)`. Kind 3 matches none of the kind branches, so it is a plain boss, and building it does not recurse any further. Kind 2 also gets `BossRecovery` and a `StateEventClip` that sends "Heal" whenever the Animator plays "heal". That clip stands in for the animation event the engine would otherwise fire.

Other parts have to change too. The play-scene builder needs to wire these factory results into the managers that spawn them, and the animation clip helpers (`StateEventClip` among them) must exist in the example host. It still needs a look whether `BossDivide` reads `divideCount` as a private field under that exact name, because `Set` works by field name.

A test should pin down several things. The door prefab should carry tag "door" and every other block should still carry "box". A `hit` on the door in the break-the-door scene should reach `DoorBlock` through `Damaged`. Boss kind 2 should divide into two plain bosses. Playing its "heal" state should trigger `Heal`, and only once per play. Finally, the skyfall and fire-walk attacks should report their skill names when they hit boxes.